In the test scene, the hospital's region buttons (BlockInfoButton) are active from the first frame, so they start before the loaded hospital knows which regions are bought. Their expand label is probably never written, or written too early, and buttons of bought regions stay visible. The buttons should behave as in the game: appear only on regions not yet bought and show the localized expand label.

Today the scene setup puts one BlockInfoButton per grid region directly under HospitalEnvironmentManager. Each button is active at once and gets its RegionId from its sibling index. In the real hospital a region's button probably sits on that region's construction model. The loaded hospital shows that model only for regions not bought, and the button's start, where it writes ButtonLabel, then runs with the regions known. Our flat layout skips that, so the button starts at the wrong time.

I'll have the scene also hold one "RegionConstructionModels" object per region, with no component. A wiring on the manager then finds each button's model by the name "RegionConstructionModels " plus its RegionId, hides the model and puts the button under it. The hospital's own code then decides which models to show, so I don't fake which regions are bought. The catch is that RegionId comes from the sibling index. That wiring has to run before the reparenting, or every button ends up with index 0, so I register it first and need to check that wirings run in registration order. Because buttons in hidden models are inactive, FindObjectsOfType no longer finds bought regions' buttons. The build test should step the engine once so Start runs, then assert that the label equals BLOCK_PURCHASE_UI_EXPAND_BUTTON before tapping.